When local-metre coordinates around a base point are converted to map coordinates (GPS DMS in Japanese mode, geodetic otherwise), the results land in the wrong place. The origin is being misread, so surveyed points end up far from where they belong. They should convert to the correct position around the base point.

Right now I build a GeoTransrator from an UNKNOWN_COORD source in metres to a dest of GPS_DMS or GPS_GEODETIC in degrees. I pass bplon and bplat, which are in degrees, straight in as the local plane's origin, then set AxisSwap and convert the coords array in place. The local plane expects its origin in seconds. That means a degree value gets read as a value 3600 times smaller, and the whole point set drifts toward a wrong origin. Other code nearby is also moving toward seconds, for example the JGD2000 GeoCoord in GrmMobile now uses Units.Second. So the simplest fix is to scale the origin by 3600 at the call. I don't want to change the dest units, because dest is also stored as the map coordinate of both layers.

I'll update the comment so it says the origin is in seconds. A test should put a point at local (0,0) and check that it converts back to bplon and bplat in dest. It should also check that a known metre offset lands at the expected distance, in both IsJp modes.